The Rowa stock-input handler uses the generic names for the "new delivery input request" message state and the "article goes to the fridge" reply. The Rowa protocol calls these differently, so the handler is hard to check against the vendor's documentation. The Rowa code should use Rowa's own names, and the codes sent to and read from the robot must stay exactly as they are.

Today the Rowa handler takes three paths when message.State equals StockInputRequestNewDelivery: Д-prefixed return acts, Ч-prefixed cheque returns, and the plain barcode input path. When the lot has UseRefrigerated set, the reply state is ArticleHasToGoToRefrigeratedUnit with the text "Разместить в холодильнике". These names are shared by every robot integration, and each vendor names the same codes its own way. So I am adding vendor-named synonyms to the enums, StockInputArticle for message code 0 and ArticleMayBeInputWithRefrigerators for command code 5. Each has the same underlying value as the original member. I am not adding new distinct values or separate per-vendor enums, because either would change what the equality checks match and what goes on the wire. With aliases the Rowa comparisons and the reply code stay exactly as they are, and only the source reads in Rowa's terms. Consis and the dispenser get their own names in the same pass. The dispenser is different: it maps refrigerated lots to a refusal with code 1 on purpose, which is a real behaviour change there and not here.

I still need to check some side effects of having two names per value. A switch listing both names will not compile. Enum ToString may print either name in logs. Two members carrying the same XmlEnum value need checking against how the serializer reads and writes them. Tests should pin down that a Rowa message with state code 0 still reaches the Д, Ч and barcode paths. They should also check that a refrigerated lot still yields command code 5 with the same text, and a normal lot yields ArticleMayBeInput.